The task-process settings list (AufgabeProzessListeVm) and its sibling list view models need to build their commands with the CommandCreator and CommandCreatorAsync from the shared Valmedor.Common.Prism.Core.Commands library instead of the desktop app's own command helpers. The list base class now expects those creators. Add, edit and delete must keep working, and deleting must still mark the view busy while it writes.

AufgabeProzessListeVm derives from ContainerListViewModel and exposes SelectedProzessItems plus add, edit and delete commands. Other view models that change alongside it show that the base constructor now takes a commandCreator, a commandCreatorAsync and an IUiStateManager. So this view model needs a constructor that passes those three through. It also takes the backend client, the localizer, the message box controller, the user-info service and the navigator, and stores them in its fields. I write the shared creator types fully qualified, as most of the sibling view models do. Some of those files still import, or have only just dropped, the older Valmedor.SambesiDesktop.Core.Commands namespace, so a short name could be ambiguous. Whether this file still has that import probably needs a look.

Add and edit are synchronous, so I create them with CreateCommand and pair each with its can-execute check. Delete awaits the backend, so it goes through CreateAsyncDialogCommand with WriteTaskStarted and WriteTaskEnded, which keeps the busy state tied to the write. Order matters here. SelectedProzessItems has to exist before I subscribe SelectedProzessItems_CollectionChanged, and the commands should exist before any selection change tries to refresh them. A test should build the view model with mocks and check three things: all three commands are set, delete cannot execute while the selection is empty, and changing the selection re-evaluates the commands.